The CSA S16-19 member code no longer matches the section library it reads from. The segment types and segment orientations it switches and compares on are not the ones the library now reports for a section's plates. So S16-19 members either fail to build or classify flanges, webs, angle legs, tee stems and HSS walls incorrectly. The outcome should be this: every library segment type is mapped to the right CSA element type for width-to-thickness classification. Depth, thickness and flange/web inertia should also be worked out along the correct axis, consistently with the S16-09 and S16-14 members.

The S16-19 member decides a segment's CSA element type with a switch on ESegmentType. Right now it uses names like CrossSectionPart, Flange, LateralSupport, Web, LegEqualAngle, LegUnequalAngle, Stem, RectangularHollowness, RectangularHollowWebs and CircularHollow. The rest of the class compares segment orientation against ESegmentOrientation.Parallel and Perpendicular. These affect the inertia of the critical web and flange segments, the depth and thickness along each axis, the effective section moduli, and which side of the gravity centre a segment lies on. The library's vocabulary is now Flange_Tee, Flange_I_C, Cover_Plate, Web_I_C, Long_Leg_Angle, Short_Leg_Angle, Stem_Tee, Flange_RectangularHSS, Web_RectangularHSS and Wall_CircularHSS, with Horizontal and Vertical for orientation. The S16-09 and S16-14 members are being moved onto the same names, so S16-19 has to follow.

For the types I keep the element groups the switch already has and only change what feeds them. Outstanding flanges of tees and I/C shapes and cover plates go to SupportedAlongOneEdgeSymmetricAxis. The I/C web goes to WebsSupportedOnBothEdges, and both angle legs to LegsOfAngle. The tee stem goes to Stem_T, both rectangular HSS walls to WebsOfRectangularHollow, and the circular HSS wall to CircularHollow. S16-09 also lists Flange_BuiltUpI and CF_RIGID_UNSTIFFENED under the one-edge group, and S16-14 lists Flange_BuiltUpI. The S16-19 switch does not list them. I still need to check what its default branch returns for those, and whether built-up I flanges should be named explicitly here too.

For orientation the mapping needs care, because the old words say nothing about an axis. In this class, Parallel is the case where InertiaOfSegment takes Length then Thickness. Parallel also reads StartPoint.R for the extent and feeds mDepthr and mThicknessr, and it compares MiddlePoint.T against the gravity centre. Perpendicular uses StartPoint.T and feeds the t-axis values. In the S16-09 sibling, HorizontalAxis reads StartPoint.R and VirticalAxis reads StartPoint.T, and these become Horizontal and Vertical. So Parallel maps to Horizontal and Perpendicular to Vertical. Every use in the file changes at once: the inertia loop, CalculateDepthAndThickness, UpdateDepthAndThickness, the critical web depth/thickness swap, the effective-section sign test, the four EffectiveSectionS overrides, and the three flange-inertia branches. If any one of them is missed, the r and t axes are quietly swapped for that quantity.

An edge case is a segment whose orientation is neither value. Such a segment falls through both branches as before, and this stays unchanged. If no segment has a given orientation, depth and thickness stay 0, as the existing comment about the NaN ratio notes. Also, rectangular HSS flanges and webs both land in WebsOfRectangularHollow. That is intended, since CSA treats all four walls the same way.

The usings for SectionClassifier.Elements and Utilities no longer seem to be needed here, so I drop them. The compiler will confirm this. The matching S16-09 and S16-14 files get the same kind of rename and their own stale usings removed.

For tests, I want member checks that go through the engine's factory with real sections, materials and forces in N and mm. One should cover an I section in pure tension under S16-14, where yielding governs over rupture. For S16-19, a test should confirm that an I section's flanges and web classify into the one-edge and both-edges groups, and that depth along r comes from the horizontally oriented segments. That would catch any swapped orientation.